The upgrade-value calculations in GameData are hard to read because they are cluttered with explicit casts that do not change the result. I want these formulas to read as the plain arithmetic they are, like the similar cleanup in nearby code. Every computed value must stay the same, including how cri_dmg rounds halves, so that game balance is not affected.

In the first switch, cri and super_cri wrap level * val2 in a float cast, and cri_dmg casts both level and the whole sum to float before Mathf.RoundToInt. In the second switch, atk/hp and character_upgrade_stone_gain cast their results to double. The comments say the atk/hp product is computed in float, and the other arithmetic is also probably float, because level is an int and val1 and val2 are floats. If so, int-by-float promotion already gives float, RoundToInt takes float, and assigning float to the double num widens implicitly. That makes every cast redundant. I will drop them. I will not change types or add a double path, because that could shift results. I will also reword the atk/hp comment so it says the float product is then widened to double, since no explicit cast will remain.

I still need to confirm the declared types of val1, val2 and num. If val2 turned out to be int somewhere, removing a cast could change the result. A test should pin the examples the comments give. cri_dmg with val1=150 and val2=0.5 should give 150 at level 1 and 152 at level 3, since RoundToInt sends halves to the even neighbour. atk/hp with val1=5 at level 12 should give 60. Stone gain with val1=1, val2=0.5 at level 4 should give 3.